This charcoal report form no longer builds against the current Brabevex client framework. The form component's Execute and ClosePre now return their results as output parameters, the thread-context type name can resolve to more than one namespace, and a namespace import seems to be stale. The form should compile again and keep printing and closing exactly as before, so the report remains usable.

Today the form calls componBrabevexFrm.Execute and ClosePre with ref arguments. It seeds isOK, isCancel, result and refreshInfo locally, then passes them on to ShowExecutionResult and Close. The framework now probably declares those parameters as out, so ref no longer matches. I'll switch both call sites to out and leave the surrounding flow alone. The existing initializers become redundant but are harmless, so I'll keep them. returnedParameters needs a look: out works on a local or a field, but not on a property. BrabevexThreadContext probably now exists in both Brabevex.Client.Context and Brabevex.Context, which are both imported. I'd rather add a using alias pointing at the client one than fully qualify every use. The Brabevex.Attributes import probably has nothing left that it provides here, so I'll drop it. That still needs a check that no attribute in the form depends on it.

The form must compile. On execute, Imprimir must still run, and ShowExecutionResult must receive the isOK, isCancel and returnedParameters values that Execute produces. On close, Close must receive the DialogResult and refresh flag from ClosePre, and ClosePos must follow.